Several behaviours have no test coverage, so a regression would go unnoticed. Searching the lot nomenclature by name for a scientist lot (LotType 6) is untested. So is finishing a group modification while one scientist change is held back with a NotForCommitNote: that change should land in a new draft group that carries the note. Nobody checks that a fractional indicator value such as 1.23456 survives saving and a status change without rounding. The existing scenarios should be extended to assert all three, alongside the related report and nomenclature checks being added elsewhere.

The group modification scenario creates a modification for `lotId` and adds a scientist child lot via `addNewLot`. It then checks the child's CommitId, the duplicate-commit error, the unfinished-changes delete error, cancelling, returning to draft and deletion. The final assertion is that no `groupmodification` row with that id remains. The nomenclature lookup is never queried. The declare, review and finish path is never taken with a commit flagged as not-for-commit. That is the branch where data moves between groups, so it is the one most likely to break quietly.

I add a lookup check right after the child is added. It queries `api/GroupModificationNomenclature/Lot` with LotType=6, Limit=5 and the escaped `name` as TextFilter, and expects exactly one result whose LotId is `scientistLotId`. Using `Single()` makes the check strict: it fails both when the filter misses and when it matches too broadly. `name` is probably unique per run, but I should confirm that before relying on that.

For the held-back case I continue after the first group has been deleted. I create a fresh modification for the same lot, add the scientist again as admin, and call `ChangeNotForCommitFlag?flag=true`. That call should return NoContent rather than a body, so I assert the status code directly instead of going through `Ok`. Then I declare, review, and finish with today's date and a note of "later " plus `name`. The finish response probably does not give me the id of the new draft group. I therefore compare two database lookups: the `groupmodificationid` of the held `scientistcommit`, and the `groupmodificationid` of the `groupmodificationnote` row with that note text. Equality proves the commit moved to the same group that received the note. Making the note unique with `name` keeps the note query from picking up rows left by other runs. This approach needs no guess at how the new group is numbered or returned.

In the indicator report test, only the first indicator gets a value, and it is the integer 7. That cannot catch a value column or mapping that truncates decimals. I set the second indicator to 1.23456 alongside the year and first value, then PUT. After `setNextStatus`, I read that indicator's `value` back by its Id and expect 1.23456 exactly. Reading after the status change also covers any rewrite that the transition performs. I need to confirm that `created["Indicators"]` holds at least two entries, because otherwise the index fails before anything useful is tested. The exact double comparison assumes the column keeps enough precision for this value. If it does not, the test has surfaced exactly the problem it is meant to find.

No production code needs to change here; all three checks follow existing flows and helpers. The related additions in the other test classes are in the same spirit. One calls the scientist report without an order enum. One posts a speciality with only ids and checks that the code counter advances. One filters NSI nomenclature without an offset or limit.